The brace section picker in this connection still filters on the old shape names for wide-flange, pipe and tee sections. The section shape naming has moved on elsewhere in the connection code, so this filter needs to follow. Otherwise those brace shapes may stop being offered, or the project may not build. Users should keep seeing the same brace shapes as before.

The brace section factory takes a section only if its Shape is one of W, HSS_Round, HSS_Square, HSS_Rectangular, Pipe, Double_C, Double_2L, Double_Pipe or WT. The comment says any shape not listed never reaches the picker. The other connection filters are moving to I for wide flange, T for tee and HSS_CALVALIN where Pipe used to be. This one still uses W, WT and Pipe. I am swapping just those three so the allowed set stays the same under the new names. I could instead keep the old names as aliases in the shape enumeration, but then this file would name shapes differently from its sibling connections, so I would rather match them.

Some things still need a look. HSS_CALVALIN is an unclear name, so I need to confirm it really holds pipe sections. I also need to check that HSS_Round, HSS_Square, HSS_Rectangular, Double_C, Double_2L and Double_Pipe are still valid names after the rename. A test should load one section of each shape and check that exactly the intended shapes, including wide-flange, pipe and tee, appear in the brace picker.